When a report is printed grouped by section, each section heading currently lands alone at the bottom of a page, and its rows start on the next page. Each section should instead start on a fresh page with its heading directly above its rows.

Right now the group header band, when bySection is true, uses PageBreak.AfterBand. That means the section label prints, then the page breaks immediately, so the heading is stranded on one page and its detail rows begin on the next. For the first section this leaves the heading under the report header with nothing beneath it. The comment says the intent is for every section to start on a fresh page, but breaking after the band doesn't achieve that.

Breaking before the band fixes it. Plain BeforeBand would push the first section off the page that carries the report header and leave that page almost empty. BeforeBandExceptFirstEntry skips the first group and breaks before every later one. Nothing changes when grouping is off, since PageBreak.None stays. RepeatEveryPage should still reprint the heading on continuation pages. I'll update the comment to match. A test should check that each section's heading shares a page with its first row, and that the first section appears on page one.